The team-change page misbehaves after errors. When a submit fails, the selected employees still vanish from the grid, so the only sign of trouble is a message and the user must search again to retry. If the team list fails to load once, later searches never load it again. After a search that errors or has no connection, tapping rows no longer toggles their switch. After a successful submit, the success message disappears at once. Each time the page reappears, another tap handler piles up on the message label. These should all behave correctly.

Today `SubmitTeamChange` is `async void` and the submit handler calls it without awaiting. The handler goes straight on to remove the sent rows from the grid while the request is still running. Whether the service accepted the change never reaches the caller. The method already knows the outcome, since it shows "SUCCESS: The changes have been applied" on one branch and an error on the other. So I will make it return `Task<bool>`, set a local flag only on the success branch, and return that flag after the controls are re-enabled. The caller awaits it and returns early on false, so the rows stay ticked and the user can retry. I prefer this to moving the row removal into `SubmitTeamChange`, which would tangle the service call with the grid handling. I also need to check other callers of `SubmitTeamChange`, because the signature changes.

The team list is cached in `teamslst` and fetched only while it is null. On failure the error result is stored, so it is no longer null and no later search fetches it again. Setting `teamslst` back to null in the error branch makes the next search retry. Items are still added to the picker only on a successful load, so a retry after a failure cannot add the teams twice.

`fire_grd_selectionchanged` is set to false before the search and set true again only on a successful load. On an error or with no connection, row taps then stop toggling the switch until a later search loads successfully. I will set it true once the search is over, right where the buttons are re-enabled, so it holds on every path. The existing set on the success path becomes redundant but does no harm.

After the rows are removed, `grdDetails.SelectedRowHandle = -1` clears the selection. That probably runs a selection handler that hides `lblMessage`, which is why the success message vanishes. I will make the label visible again right after that assignment. This only runs on the success path, because a failed submit returns first.

Each appearance builds a new `lbl_message_tapped` and adds it to `lblMessage.GestureRecognizers`. I will clear the collection first so only one recognizer remains. This assumes nothing else adds recognizers to that label, which I still need to check.

Tests should pin down the following:
- A failed submit leaves the rows and their ticks in place.
- A successful submit removes the rows and keeps the success message visible.
- A failed team load followed by another search retries the load and fills the picker only once.
- Row taps still toggle the switch after a failed or offline search.
- Showing the page twice leaves exactly one gesture recognizer on the label.